Pressing Cancel during the scanner calibration does not reliably stop it. If Cancel comes while the sensor step is still working out its distances, the run can carry on into the axis step, and Scanner.xml may be rewritten anyway. A calibration run should be all or nothing. A cancel asked for during any step should stop the run at the next opportunity and make it report failure. Scanner.xml should change only when every step has succeeded, so an aborted or half-finished run never leaves the scanner with a partly updated calibration.

The sensor and mesh correction factor steps currently end in EndCalibrationStep. That method clears the abort flag, resets progress and sets the status back to ready. It clears the flag whether the step succeeded or not, so that the next scan does not abort straight away. The side effect is that an abort requested while a step runs to success gets wiped when that step ends. PerformScannerCalibration then goes on to the next step as if nothing had been asked. The second part of the problem is in AxisCalibration. It finishes with Axes.SetAndSaveFineMatrix, which writes the fine matrix to Scanner.xml in the middle of the run. Even a run that fails or is cancelled afterwards has already changed the file.

I will stop clearing the flag in EndCalibrationStep. The flag then survives a successful step, and the run's next check sees it. Clearing still matters after a real failure, so the catch blocks of the sensor correction factor step and the mesh correction factor step will call ClearAbort themselves. The sensor step's comment will carry the reason: the next scan must not abort because of this one. I still need to check how a run that stops on the surviving flag gets it cleared afterwards. Otherwise the scan after a cancelled calibration would abort at once.

For the file, AxisCalibration will only put the new axes into memory. It sets DeviceInfo.Current.AxesTrafos from the computed matrices and calls Axes.RecreateAxesModelOnNextUse, so later steps work with the new model. Scanner.xml is written once, at the end of the run, after every step has succeeded. The method's summary will say this. I need to confirm that the end-of-run save in PerformScannerCalibration really writes the axes trafos, so that a successful run persists what the axis step found. An alternative would be to keep saving inside each step and restore a backup when the run fails. That spreads rollback logic around and still touches the file when nothing should change, so deferring the save is simpler.

On the test side, the success test's setup can become a shared helper. The helper starts the scanner and serves every scan of a full run for a body 2 % small with the identity transformation. It also serves the axis scans taken from the current fine matrix and sets the 52.5 mm / 9.95 mm reference, then hands back the fine matrix. One subtlety: the Correction clone in the success test is now taken after the reference is set rather than before. I should check that the test's comparisons do not depend on that order.

The new test uses the same setup. It reads the bytes of Scanner.xml from the calibration directory and subscribes to ScannerCalibrationProgress. It calls SetAbort when the reported value is 10, which I expect to fall while the sensor step computes its distances. It then asserts that PerformScannerCalibration returns false and that the file bytes are unchanged. It unsubscribes the handler before comparing the bytes. This pins both halves of the fix: the cancel is not lost, and nothing is saved.

AxisCalibrationFindsTheAxesTheScansWereTurnedAbout currently reloads DeviceInfo from the calibration directory to read what the step saved. Since the step no longer saves, that reload would bring back the old axes. The test will read DeviceInfo.Current.AxesTrafos directly, and its summary will speak of the fine matrix the step sets rather than the one saved in Scanner.xml.